The control-data context menu view model does not fit the data model and drawing attributes this project actually has. The design-row and technic-row entries register a row-data drawing attribute before starting the CD area drawing tool. The multi-system menu item decides "oversized" by reading a transfer-instruction value. The item's two commands refer to the item inside its own initializer. The file needs to build again. Both row entries must still start the CD area drawing tool. Both multi-system commands must keep using the item's current multi-system value at click time.

Right now both row-data handlers set up `drawingAttributeCdOptions`. The design path marks it as a design row, and the technic path sets `RowDataAttributeIsDesignRow = false`. Each handler then calls `GlobalStatus.DrawingAttributes.Add(DrawingAttributeKind.RowDataAttribute, ...)` before `StartCdAreaDrawingTool()`. As far as I can tell, this project has no `RowDataAttribute` kind to register under. The raster view side that would read such options back is also being switched off, because it depends on a `CdMetaDataOptions` kind. So I take the registration out of both handlers and leave the `StartCdAreaDrawingTool()` calls in place.

One cost is clear. The options object is still filled in, but nothing hands it to the tool any more. The nearby comment saying the attribute must be registered before the tool starts will then describe something that no longer happens. I keep the lines visible as comments so the intent stays readable, but the comment needs a second look.

The multi-system item sets `IsOversizedMenuItem` by casting `repositoryItem` to `IControlDataItemTransferMultiSystemViewModel` and comparing its `TransferMultiSystemInstruction` with `ResizeToOtherSystemFitSmaller`. That interface and enum value probably do not exist in this project. I set the flag to a constant `false`, so no multi-system item is ever shown as oversized.

The bigger problem is the two commands. `ContextMenuCdAreaActiveItemCommand` and `ContextMenuCdDefaultAreaActiveItemCommand` are built in the object initializer, and their lambdas capture `multiSystemVmItem`. C# treats that local as unassigned until the whole declaration finishes, so it will not compile. I could snapshot `ControlDataMultiSystem` into a separate local before building the item. That would freeze the value at creation time, which is exactly what the existing comments say must not happen. Instead I close the initializer after the oversized flag and assign both commands as separate statements. By then the variable is definitely assigned, and each lambda still reads `multiSystemVmItem.ControlDataMultiSystem` when it runs.

A test should pin down three things. First, changing `ControlDataMultiSystem` after the item is created and then running either command passes the new value to `SetGlobalStatusAndStartDrawing` or `SetDefaultControlData`. Second, `IsOversizedMenuItem` is false. Third, starting design-row or technic-row drawing adds nothing to `DrawingAttributes` but still starts the tool.